The helper that turns a price into plain digits (no exponent) before Convert.ToDouble reads it back is named StringBuilder. That name reads like the .NET StringBuilder class and says nothing about its purpose. Rename it so the name describes what it returns, and update every caller.

The helper formats a double with "0.##########" so the value comes out as plain digits with no exponent, in the current culture. Its doc comment says this. Its name, StringBuilder, doesn't: it collides with System.Text.StringBuilder and suggests a builder object, which makes the price code confusing to read. In the trade-price branch here, both paths call help.StringBuilder(x.price). One path multiplies the result by the exchange rate for the selected site. Both divide by 1000d. I'll rename the helper to ToPlainString, which states what it returns.

Behaviour must stay exactly the same: same format string, same culture, and the conversion and division stay as they are. Only the name and its calls change. Other callers of the helper in the project probably exist and still need a look, so I'll search for every use of StringBuilder on help. A test should check that a large or very small price converts to the same double before and after the rename.